In this survival fight scene, five rounds of six enemies are queued, but the scene does not seem to run them as a survival sequence. It probably never starts counting toward the next round. The level should play all five waves, each one advancing after its six enemies.

Right now the scene sets up an object at (250, -100) and pushes 6 into EnemiesAtSurvivalIteration five times, then sets ProgressList to 420 and 9999. It never tells the fightscene how many survival iterations there are. It also leaves the counter for enemies remaining before the next iteration at whatever default it starts with. If that default is zero, the wave logic probably either skips survival mode or treats the first wave as already cleared. I still need to check how the fight logic reads these fields.

I'll set SurvivalIterations to 5 so it matches the five queued entries. I'll also seed EnemiesUntilNextSurvivalIteration with 6, which is the size of the first wave. Deriving the count from the list length would be tidier, but other scenes probably set these fields explicitly, so I'll stay consistent with them. The iteration count and the list have to stay in step. A test should load this scene, kill six enemies, and confirm that the next wave starts. It should also confirm that exactly five waves run.